The editor's design surface is about to render image items with the printing library's own renderer. That brings the library's namespace into scope next to WPF's, and the library defines types with the same short names as WPF types such as TextBlock and Color. The ruler control, like several other editor classes, uses these short names and so no longer compiles cleanly. The ruler should build again and keep drawing exactly as it does now: the same label fonts, alignment, trimming and colours, and the same scale text.

RulerControl is a Grid that uses bare WPF type names everywhere. It has the topLabel and sideLabel TextBlock fields. ApplyFont takes a TextBlock. The font refresh loop casts scaleCanvas children with "as TextBlock". DrawScale creates rowLabel and columnLabel as new TextBlocks and sets TextAlignment.Center on them. It also relies on unqualified Color, HorizontalAlignment, VerticalAlignment and TextTrimming. Those names resolve only because System.Windows, System.Windows.Media and System.Windows.Controls are the only namespaces that supply them.

Once the printing library's types are visible beside WPF's, probably through a namespace they share, each of these short names becomes ambiguous and the compiler can no longer pick one. I need the WPF meaning every time. I also need the library to stay reachable, because the image view depends on it.

For the enum-like and value types (Color, HorizontalAlignment, VerticalAlignment, TextAlignment, TextTrimming), I'll add using aliases at the top of the file. An alias outranks imported namespaces, so every existing use keeps its meaning and none of those lines has to change. For TextBlock I'll write System.Windows.Controls.TextBlock in full at each spot: the fields, the ApplyFont parameter, the cast in the refresh loop, and the two label constructions. This matches how MarkupTextBlock, RotationDial, BrushToolTip and RulerCanvas are being handled. Another option is to drop the offending using directive, but the file needs System.Windows.Controls for Grid and Canvas, so that is not possible.

The "as" cast is the one place where a wrong match would not show up at compile time. If it bound to the library's TextBlock, it would quietly return null for every WPF label, and font changes would stop reaching the scale labels. So that cast must name the WPF type. Other editor files need the same treatment: LabelCanvas and LabelGridCanvas need the Color alias, and the backdrop code now needs an explicit cast to WPF's Rotation. Beyond a clean build, a test should check that changing the ruler's font updates the existing row and column labels in scaleCanvas, and that those labels keep centered text alignment.